The pause-menu setup in GameManager gets its UI objects through a redundant `.transform.gameObject` chain after `FindChild`. It should be cleaned up so the code reads simply and matches the project-wide tidy-up of needless casts and conversions, with no change in behaviour.

When GameManager sets up the pause UI, it looks up PauseText, ResumeButton, RetryButtonAgain and GiveUpAgainButton with `canvas.transform.FindChild(...)` and then calls `.transform.gameObject` on the result. `FindChild` already returns a Transform, so the extra `.transform` just gives back the same Transform. The neighbouring BlurPanel lookup already takes `.gameObject` straight from the Transform, so these four lines are inconsistent with it. Dropping the extra step gives the same GameObjects, and the `GetComponent<Animation>()` calls that follow are unaffected.

This is part of a wider cleanup of redundant expressions. Elsewhere I am removing the `as PostProcessingProfile` casts on `Instantiate`, the `(long)` cast in `ReportScore`, and a double literal compared against a float. A missing child still throws a null reference either way, so nothing needs a test beyond checking that the pause menu still appears and animates.